When no CloudURI is configured, the connection silently falls back to the default server, but the configuration never records which server was used. Later checks on the configuration then cannot tell what the index was built against. The configuration should always reflect the server actually used.

Today OpenConnection closes any channel it holds, reads CloudURI from the configuration, and falls back to "api.vault.example" in a local serverURL when no value is usable. Only that local variable knows the real target, so the configuration dictionary keeps no CloudURI. Code that later compares or inspects configuration, probably the check for whether the configuration needs an update, sees a missing key instead of the default server. I will write serverURL back into configuration["CloudURI"] right after the fallback is resolved. I prefer this to seeding a default in InitConfiguration next to ShellDBPath, because the fallback already lives here and should not be duplicated. I will also update the summary comment.

The write has to happen before the channel is opened, so the value is stored even when the status lacks USER_OK and the channel is dropped. An explicit CloudURI is written back unchanged, so callers who set one, such as the example reading it from the environment, are not affected. The test fixture should stop setting CloudURI itself. ConfigurationNeedsUpdateOnlyForAnExistingChangedCatalog should then show that settings without CloudURI, once rebuilt, do not count as a change only because the default was filled in. Whether that comparison treats a missing CloudURI as equal to the stored default still needs a look.